On the on-screen keypad, pressing the decimal point button more than once adds another "." each time. The quantity fields (txtOutqty and txtdhqty) can then hold values like "1..2", which are not valid numbers. A field should accept at most one decimal point.

In the decimal-point branch of the keypad handler, the code appends button.Tag to either txtOutqty or txtdhqty, depending on which field is active. The only guard is that the current text is not empty, which stops a value from starting with ".". Nothing checks whether the text already contains a point, so every press appends one more. I will extend the existing guard in both branches so the append happens only when the text is non-empty and does not already contain ".". Extending the guard keeps the existing structure. Stripping extra points afterwards or parsing the result would touch more code for the same effect.

A further press is then a no-op, and the empty-field behaviour stays as it is. I am leaving the ternary's precedence alone here. The concatenation is compared with "" before the conditional applies, so that branch probably deserves its own look. Tests should check four cases in each field. Pressing "." on "1" gives "1.". Pressing it on "1.5" leaves "1.5". Pressing it on an empty field leaves it empty. Digits entered after a point still append normally, though that logic sits elsewhere and is worth confirming.